The parallel-run grouping routine handles the EvenGroupSize split in two places: once for groups closed inside the loop and again for the final group after the loop. Each place has its own copy of the stack-count calculation and split, written in slightly different styles. That makes the rule easy to change in one place and miss in the other, so mid-run groups and the last group could start being treated differently. I want one definition of how a finished group is added, either whole or split evenly, used for every group. Current results must stay the same.

Right now, when the loop closes a group, it first adds a `ToList()` copy of `_currentSetGroup` if the split type is not `EvenGroupSize`. It then checks the split type a second time. If it is `EvenGroupSize`, it computes `_furthestLength` from the groups' `StartCoord` values along `horizontalDirection`, divides that by `MaxOverall_Horizontal` in decimal feet, rounds up to get `_numOfStacks`, and adds the `SplitEvenly` result. After the loop, the last non-empty group goes through an if/else that does the same calculation inline, or adds the list whole. The logic is the same in both places, but it is written twice, and the stack-count comment with the 9 ft / 4 ft / ceil(2.25) = 3 example only sits with the loop copy.

I plan to pull this into a local function inside the method, declared after the `return`. It takes the finished group and either adds it whole or splits it evenly, then returns early in the non-even case. A local function fits better than a private helper. It can capture `groupingRule`, `horizontalDirection` and `_groupedSetsByDistance` directly, so no parameters need threading through, and the logic stays scoped to the one method that uses it. Merging the two checks into a single early return also removes the reader's need to confirm that the two opposite conditions cover every case.

Each caller still passes the same thing it passes today. Inside the loop the group must still go in as a `ToList()` copy, because `_currentSetGroup` is cleared and reused for the next group right afterward. The trailing call can pass `_currentSetGroup` itself, as the current code already does, because nothing touches that list after the loop. The `Count > 0` guard stays at the trailing call site. The loop only closes groups once a limit is crossed, so that path needs no extra guard. With all of that kept, the output for both split types should come out the same as today. One input is worth checking while I'm here: a group whose starts share one lateral position gives a zero span and therefore zero stacks. Whatever `SplitEvenly` does with that, it does the same thing before and after this refactor.

Tests should cover both paths. Under `EvenGroupSize`, a group that closes mid-loop and a trailing group, each spanning 9 ft with a 4 ft overall limit, should both come out as three stacks. Under the other split type, each group should appear exactly once and unsplit. One more test should check that the groups emitted from the loop are independent copies, so later clears don't empty earlier results.